Two gameplay bugs need fixing. Firing the last bullet plays the shot and sound but never registers a hit, so a target can't be taken out with the final round. The mouse-look camera also has its limits swapped: pitch can swing far past the intended ±85, while yaw is stuck inside ±85, so the player can't turn around.

In the shooting path, `GameManager.instance.ReduceBullets()` runs before the count is checked, so `bulletcount` already holds what is left after this shot. The check `> 0` then fails when the final bullet brings the count to 0, and the hit logic is skipped. I'm changing it to `>= 0` and not moving the deduction after the check, because the existing comment already describes the deduct-first order and other code probably relies on it. A test should set `bulletcount` and `btscount` to 1, aim at a target and tap shoot, then expect `Tgcount` to drop from 5 to 4.

In the look code, `rotationX` feeds the first euler component, so it is the pitch, and `rotationY` is the yaw. The pitch is clamped with `minimumX`/`maximumX` (±360) and the yaw with `minimumY`/`maximumY` (±85). That is backwards, and it also makes a camera that starts at a yaw beyond 85 snap to the limit. Swapping the limit pairs fixes both. Tests should drag far enough vertically that pitch stops at 275 (−85), then drag horizontally until yaw reaches 110, which is past 85.